In the patient panel's bookmarked-patients table, switching to a category other than the department one (for example "hospitalized") and then clicking a patient's portrait row does not open that bookmarked patient. It should open the right patient, without errors, whatever category is selected.

When a row is clicked, PatientsTable resolves the clicked character only when m_category is PatientsTableCategory.DEPARTMENT. Inside that branch it already prefers m_characters, the explicit list the bookmarked table is given, over the active department's patient list. But if the user picks another category such as hospitalized, the branch is skipped, so the character stays null. The panel then does not switch to the bookmarked patient, and errors probably get written to the console. The fix is to also enter that branch whenever m_characters is set. A table with its own list should index into that list no matter which category button was pressed. I prefer this to special-casing each category, since the existing fallback already handles the choice between the two lists.

The test starts a clinic day and opens a patient from the table. It bookmarks the patient, opens the bookmarked table, clicks ButtonHospitalized, and then clicks the portrait row. It captures Console.Error during that click and asserts the captured text is empty. It also asserts the CharacterPanelController shows that patient's entity.